The payload parsers for several message types are hard to read. Each byte read is wrapped in two redundant int casts. I want these parse lines simplified across the SmartEnergy, ZigbeeNetwork and Utility parsers, with every parsed value exactly the same as today, so the code is easier to review and maintain.

In this parser, each of increaseRandomizeTime, decreaseRandomizeTime and commodityType is reset to zero and then gets one byte from the payload. The byte is read as (int)((int)payload[i++] & 0xFF) and then cast to byte. In C#, masking a byte with the int literal 0xFF already promotes it to int. That makes both inner casts no-ops, and the outer cast to the field type is what actually matters. Dropping the two int casts and keeping the outer (byte) cast gives identical values and keeps the += on a byte field compiling.

The same pattern appears in the other message parsers. There I keep the (ushort) and (short) outer casts where shifts by 8 are added into 16-bit fields. Where the target is an int temporary, the outer cast is redundant too, so it can go. I leave the uint reads that mask with 0xFFU alone, since they follow a different pattern. A test should parse known byte sequences and check that field values match before and after, including bytes of 0xFF. It should also cover a 0x80 in the high byte of a signed short or int to confirm the sign behaviour is unchanged.